Quest map object tiles subscribe to the map's terrain-change event with an anonymous delegate that is never unsubscribed. When a tile is destroyed, or rebound to another object, the old subscription stays live and keeps refreshing a stale tile. Destroyed tiles should stop reacting to terrain changes, and rebinding should not pile up duplicate listeners.

In OnQuestMapObjectBound the tile adds an inline delegate to questMap.onTerrainTileChanged, and that delegate calls RefreshPosition. Because it is anonymous and nothing keeps a reference to it, it can never be removed. If the tile is destroyed, the event still holds the delegate and will call RefreshPosition on a dead MonoBehaviour. Each rebind also adds another copy, so one terrain change triggers several refreshes. I'll turn the handler into a named method, OnTerrainTileChanged, and keep the event it was attached to in a field. On rebind I remove the listener from that stored event before attaching to the new map's event. I store the event itself rather than the questMap so the listener comes off the exact event it was added to, even if the map changes. An OnDestroy removes it as well.

The onPositionChanged subscription has the same leak on the quest map object and probably needs the same treatment. I'm leaving it as is for now, and it still needs a look. A test should check that a destroyed tile is not refreshed when the terrain changes, and that a tile bound twice refreshes only once per change.